The runner project's startup and configuration code has built up small readability problems. Usings and type references carry a redundant `global::` prefix even though the code already sits inside the `LogicModule.Engine.Runner` namespace. The log4net setup method has a misspelled parameter and local ("Configf"). A few variables have vague or misleading names: `temp` for a parsed timeout, and `errorMessage` for a message that is only logged at debug level. Main also has a single-use local. The request is to tidy these so the code reads cleanly, without any change in behavior.

The runner's Program file imports `LogicModule.Engine.Core`, `.Interfaces`, `.Device`, `LogicModule.GdsClient` and `LogicModule.ObjectModel` with a `global::` prefix. The `ILogger` alias uses the same prefix. The `global::` qualifier only matters when a nested namespace or type would shadow the outer name. Inside `namespace LogicModule.Engine.Runner`, a lookup of `LogicModule` probably still resolves to the root namespace, because nothing called `LogicModule` is declared under the Runner namespace. I still need to confirm that before dropping the prefix. The config reader file and the Arguments file use the same pattern, including a fully qualified `GdsLogLevel.Info`, so I clean them up together to keep the style consistent.

In `SetUpLog4Net` the parameter `log4NetConfigfFileName` and the local `log4NetConfigfFile` have a stray "f". I rename them to `log4NetConfigFileName` and `log4NetConfigFile`. The method is `internal`. Callers pass the argument by position unless someone uses a named argument, so I should search tests and any InternalsVisibleTo consumers for `log4NetConfigfFileName:` before renaming. The logic itself stays the same. If the file is missing, the method creates the directory when needed and copies `DefaultLogName` from the base directory. Then it calls `ConfigureAndWatch`.

In Main, `nodeDirectory` is assigned once from `appConfigData.NodeDirectory` and then passed to `NodePackageLoader`. I inline it so the using chain reads uniformly with the other `appConfigData.*` arguments. Evaluation order doesn't change: it is a simple property read just before construction.

In the config reader, `GetTimeout` and `GetIpcTimeout` parse into `temp` and then clamp with `Math.Max` to 10000 and 20000. I call that variable `configuredTimeout` because that is what it holds. A failed parse still leaves 0, so the minimum still applies. `ReadValue`'s last parameter is called `errorMessage`, but it is the debug message logged in both the success and default paths, so `logMessage` fits better. It is private, so no callers outside the class are affected.

None of this should change runtime behavior. The real check is that the solution compiles with the `global::` prefixes removed, showing there is no namespace shadowing. The existing tests around config parsing should pass unchanged. If there is coverage for `SetUpLog4Net`, it should still show that a missing config file gets copied and watched.